The casino console program dies when a player types anything that is not a whole number at a prompt. An empty line, a letter, or a number too big for an int closes the program instead of showing an error. These prompts are the menus, the deposit, the withdrawal and the guessing game. Bad input should be handled the way an unknown menu number already is, and the game should go on. The withdrawal also accepts a negative amount, which raises the balance. That amount should be refused with the usual "not enough in your account" message. The Lotaria plan games also turn away players who can afford them once the Lotaria fee is refunded.

Every prompt in this file reads its input with int.Parse(System.Console.ReadLine()). That covers the menus, the deposit, the withdrawal, the guessing loop and the Lotaria plan menus. int.Parse throws on an empty line, on non-numeric text and on values outside the int range. Nothing catches the exception, so one stray Enter ends the session. The existing comment on the main menu read says exactly that.

I want one rule for all of these reads. If the text parses, use the number. If it does not, treat it as -1. I will use int.TryParse with an out variable and a conditional, on the same line as each current read. I choose -1 because no menu has an option -1 and it is not 0, so it cannot be taken for "Sair". In the switch-based menus it should fall into whatever branch prints "Opção inválida". Menus that check opcion == 0 first and branch afterwards still need a look to confirm that -1 reaches their invalid path. I prefer this to wrapping each read in try/catch, which would mean a dozen blocks in loops that already know how to reject an unknown number. A shared helper method is the other choice, but the inline form keeps each call site readable as it stands. The out variable is named numero at every site. Each one sits in its own method or loop block, but I still need to check that no other local named numero shares a scope.

The deposit and withdrawal need more thought. For the deposit, -1 should fall into the same "changes nothing" path as any amount that is not credited, according to the comment about 50000000 and 10000000. The withdrawal only checks saldo - input < 0. A negative input passes that check, then raises the balance and lowers saldoLevantado, as the comment there warns. Mapping bad text to -1 would send garbage down that same path. So the condition becomes input < 0 || saldo - input < 0, and a negative amount gets the same "Na sua Conta não se encontra esse valor digitado !" message as an overdraft. In the guessing loop, the comment says any guess of 10 or more ends the loop. So -1 should probably just ask again, like a guess from 1 to 9.

The three Lotaria plan games have a separate fault. They run after Lotaria has already taken 15966666, yet they compare saldo - 479000 against zero. That uses the reduced balance, while the code further down refunds that fee. A player who can afford the plan once the fee is returned is turned away. I will add the fee back in the check, saldo + 15966666 - 479000 < 0, so the test matches the refund that follows. The comments in those three methods need to change with it.

The comments in the file also have to follow the code. The comments promising that bad input throws should now say it reads as -1. The withdrawal comment should describe the refusal instead of the balance bug.

For tests, the main-menu test should feed an empty line after the invalid "7" and still reach "0". It should then assert that "Opção inválida" appears twice and that the exit code is 0, which shows the process survived. The withdrawal test should add a "-5000000" attempt and expect the refusal message twice in total, with the balance still 70000000. These assertions match accented text. So the harness that collects stdout probably needs to decode the raw bytes as UTF-8 to be sure "Opção" matches.